The avatar config save/load code and its GZip compress/decompress helpers keep routing results through throwaway locals, like a compressed array that is copied into another variable or an array that is built only to be returned. Tidy this up so the code reads directly, with no change in behavior.

Right now the save path stores GZipCompress(data) in a local before putting it back into data. The load path does the same thing with GZipDecompress(bytes) before passing the bytes to SWProtoUtil.Deserialize. GZipCompress and GZipDecompress each build ms.ToArray() into retArr and then return it. None of these locals is used again, so I can assign or return the call result directly. This is a readability cleanup only.

I need to keep the order and the using/Close structure as they are. In GZipCompress, the comment says the stream must be closed before reading ms, otherwise the block and footer would be missing. That means ms.ToArray() has to stay after the inner using block, and inlining the return there doesn't change that. The null check on data after compression and the Deserialize call on the decompressed bytes stay where they are. Nothing else needs to change. A round-trip test should pin this down: save a config with compression, load it back, and check that the result matches, so that the GZip footer is still present.